A floor smashed by a streak currently earns nothing: the result screen omits its score, gives no gem for it, and the obstacle task does not count it. A smash should reward the player exactly as passing that floor would.

Right now a streak smash only breaks the floor apart, plays its sound and sends its pieces into the cemetery. The score, the gem gain and the task progress skip it. In this result test, floors scoring 10, 20 and 30 total 60, with "+1" gem and task "3/10", even though floor 4 was smashed on a streak of 3. The smash path probably never reaches the code that scores a passed floor. I want the smash to go through that same scoring path instead of adding separate reward logic, so both stay in step. Then floor 4 scores 30, like the streak it continues, and counts as a gem and an obstacle.

This changes totals elsewhere. Stage and endless expectations must move too, for example the endless score going from 2310 to 2520 and the gems from +190 to +209. The result test should pin the new score of 90, "+2" gems and "4/10" task progress, and "New record" should still show.